Movable items do not react to transporter lines at all. A conveyor can be on and the item sitting right on it, and nothing pushes the item along. The item's speed ramp is not implemented either: the speed calculation always returns zero, so there is no acceleration from a minimum speed up to the input strength. The item also reaches its navigation agent and rigidbody through another controller object instead of its own hierarchy. Items should ride enabled conveyors they are on and speed up smoothly, because puzzle levels depend on conveyors carrying objects.

Right now this movement controller keeps a list of `TransporterLineController`s, but nothing happens with it. `TryAddTransporterLineOffset` has an empty body, `GetTransporterLineMoveOffset` returns `default`, and `GetSpeed` returns `default`. The line controller's own `MoveVector` also returns `Vector3.zero`, so even a finished calculation would add nothing. `Awake` takes the agent from `movementEntity.controller.agent`, and the moving-settings branch writes velocity into `movementEntity.controller.rigidbody`. The destination and speed assignments also go through that chain.

I want this controller to stop depending on another object's fields. It will resolve its own `NavMeshAgent` and `Rigidbody` with `GetComponentInChildren` in `Awake` and cache them in fields. Every use in the tick then goes through `m_agent` and `m_rigidbody`. The player side is being reworked in parallel, with a new rigidbody-driven move controller, so keeping the item self-contained probably avoids a coupling break there. I still need to check which prefabs use this controller and confirm each has exactly one agent and one rigidbody in its children. Otherwise the lookup would pick up the wrong component or return null.

For the conveyor push, the line controller gains `IsEnabled`, `VectorDirection` (the normalized direction from the line to its direction point) and `MoveSpeedVector` (that direction times its speed). Its trigger now registers itself with this controller on enter. The offset method sums `MoveSpeedVector` over the registered lines and skips any line that is null or disabled. It also skips lines whose position is more than 2.5 units from the agent's transform, so a stale registration does not push from far away. A line counts only if it sits "behind" the item along one of its direction's axes. For example, with positive x direction, the line's x must be less than or equal to the item's x, and the same holds for the negative and z cases. `TryAddTransporterLineOffset` returns early on an empty list and otherwise adds the sum to `m_agent.velocity`. I use the agent's velocity instead of its destination so the push stacks on top of normal pathing.

`GetSpeed` resets `currentTimer` to zero and returns zero when the input offset is zero or below. Otherwise it adds `Time.deltaTime` to the timer and lerps from `m_minSpeed` to the input offset by `currentTimer / m_accelerationTime`. `Mathf.Lerp` clamps the factor, so once the timer passes the acceleration time the speed equals the input. This relies on `m_accelerationTime` being configured as positive, and I will check the serialized values.

Edge cases. Several overlapping lines add up, which matches standing on a junction. A line that gets disabled stops contributing on the next frame without being unregistered. The axis test uses only x and z, so a purely vertical direction contributes nothing. A diagonal line counts when either axis condition holds. Destroyed lines can remain in the list, and the null check covers them.

Tests should check several things. An item inside an enabled line within 2.5 units and positioned ahead of it gets the line's speed vector added. The same item past the 2.5-unit limit, on the wrong side, or on a disabled line gets nothing. An empty list leaves the velocity untouched. `GetSpeed` returns zero and resets the timer for zero input, returns at least `m_minSpeed` right after input starts, and equals the input once the acceleration time has elapsed.